The waybill document tests cover ExportWaybillDetails only through its refusal message, and the comment beside that check claims no action ever combines small parcels, so the export's real output is never tested. The test should also prove that, for a seeded sea package, the export lists its small parcels with the expected columns. A regression in the real export path would otherwise go unnoticed.

At present the test posts WayBill/ExportWaybillDetails with the first created waybill's id and passes its waybill number n1 as Number, then asserts the message "选择的收货单不包含海运小包收货单！！". The comment justifies stopping there because nothing in this API combines parcels under FCOMBINENO. But FCOMBINENO actually holds a package's id, and the seed data probably already contains package 1 with small sea parcels of the kind the express program makes. So the happy path can be exercised without creating any combination through the API.

I'll keep the negative case and make it consistent with the real meaning of Number. It should carry the id as a string, ids[0].ToString(), rather than the waybill number, so that the only reason for refusal is that no parcels point at that id. Then I'll add a positive check that opens the export for Id 1, Number "1" through the existing Open helper. I'll read rows 6 and 7 in columns B, D, F, G and H. The test should pin both parcels, MY10000001|50450|Siti Aminah|1|3.50 and MY10000002|55100|Lim Wei|1|5.00, in that order. The seed values still need checking to make sure those rows and their formatting match.